The camera calibration window misbehaves in several edge cases. If the saved camera index no longer fits the connected cameras, the window may select a camera that does not exist, or show one camera while the stored index still points at another. With no camera connected, it shows the message and closes, but the main window is never told and loading carries on. Refresh on the marker screen or a later screen does not rebuild correctly, and after markers are cleared the yellow selection dot can disappear. Calibration should recover cleanly from all of these.

In CalibrationView_Loaded, the first branch uses App.CameraData.CameraIndex whenever there is more than one camera, without checking that the index is in range. The later fallback to entry 0 only sets cmbCameraList.SelectedIndex and leaves the stored index as it was. The comment there says setting SelectedIndex fires a handler that does nothing yet because _camera is null. So whatever later opens the camera probably reads App.CameraData.CameraIndex, not the combo box. The combo then shows camera 0 while a stale index drives the actual open. I want the multi-camera branch to require Count > CameraIndex, and I want the fallback to also reset CameraIndex to 0 so the open uses the entry the user sees.

The no-camera branch calls Close() and then falls through into the rest of Loaded: hooking arrow keys and starting the steps on a closing window. It also never raises CalibrationComplateEvent, so MainWindow keeps the window as if it were still open. I plan to raise the event with 402, the code the title-bar X already uses for cancel, and then return right after Close(). I prefer reusing 402 over adding a new code, because existing handlers already treat 402 as "let go of the window". The event's doc comment needs to mention the no-camera case. The correction and fine-correction views have the same Loaded shape, so they get the matching index reset and early return, and the correction view also gets owner notification. The camera selection dialog also needs a look for the same no-device path.

Release removes every marker and dot from canvasImageView and nulls _img, but _Circle keeps pointing at a removed Ellipse. The press handler only creates the dot when _Circle is null, so after a Release the same detached dot is probably reused and nothing appears. Nulling _Circle in Release fixes this, and the _Circle doc comment should say it is dropped on removal as well as on reading.

RefreshClickEvent calls Release, decrements _step by one, then reruns CalibrationStepMethod. From the live view (_step 1) this works: step 0 reopens the camera. From the marker screen (_step 2), rerunning step 1 needs the camera that Release has just dropped. So in that case I step back two, to a fresh live view. From _step 3, rerunning step 2 rebuilds the top view. It should not read markers from the stopped live camera, so it has to run with _camera null. Going back from there, though, reads that camera's last frame. So I keep a local copy of _camera before Release and put it back once _step is 3. This is narrower than making Release keep the camera, which would change every other caller.

A test should pin down several cases. A saved index of 2 with two cameras must select 0 and store 0. With no camera, the event is raised once with 402 and no step starts. A refresh at step 2 must end on a working live view. A refresh at step 3 must end at step 3 with the camera still available for going back. Pressing a marker after a refresh must show the dot.